The project's UI and engine types now go by a new set of names: renderer, viewport, dialog-host and panel-anchor types, plus the delegate types on `Entity` and `ModalDialog`. `ControlData`, which holds the default style objects for dialogs, buttons, spacers, highlights, radio buttons, titles, text inputs and sliders, still uses the old names, so it no longer agrees with `ModalDialog`, `HudTheme` and the rest of the code. Bring `ControlData`'s nested style classes, fields, properties and delegate references in line with the new naming. The layout values each style is built with must not change.

`ControlData` builds the instance behind each of its style fields in its constructor, using `HighlightStyle` twice. Most get their margin, inner width, row height and padding from fixed ratios: `padRatio` is 0.25, `shadeRatio` is 0.125, and the spacer height is height / 32. It then exposes them through plain get/set properties. The nested classes are a small hierarchy: `ElementStyle` is the root, button-like styles derive from `ButtonStyle` or `HighlightStyle`, and the dialog style holds three `ModalDialog` delegates. The problem is purely one of names. `ModalDialog` now declares its host as `IBindingHost` and takes its handlers as `ModalDialog.AcceptHandler` and `ModalDialog.CancelHandler`. `HudTheme` assigns `Dialog.AcceptHandler` and `Dialog.CancelHandler` using those delegate types, and its draw helpers take `Renderer2`. `ControlData` still refers to `LayoutHandler`, `PostUpdateHandler`, `Entity.UpdateEffectHandler` and `Entity.DrawEffectHandler`, so it has to follow.

The style classes get new names. The dialog style becomes `BaseStyle`, scrolling text becomes `ButtonHoverStyle`, and the menu spacer becomes `LabelStyle`. The radio button becomes `PressedStyle`, the title becomes `ScrollbarStyle`, the text input becomes `SliderStyle`, and the slider becomes `ToggleStyle`. `ModalDialog` already constructs with `ControlData.BaseStyle`, so that name is fixed by its caller. `ElementStyle`'s two effect hooks become `Entity.MovedHandler` and `Entity.ActionHandler`. I am keeping the private field names, such as `dialogStyle`, `scrollingText` and `textInput`, and most public property names, such as `Dialog`, `ScrollingText`, `RadioButton`, `Title`, `TextInput` and `Slider`. That way most consumers only see a type change. The exception is `MenuSpacer`, which becomes `Spacer2`. Every reader of that property needs updating, and I still need to search for them.

The dangerous part is the `SliderStyle` name. It currently belongs to the slider style, the one with `DrawCallback`, `Style`, `StepSize` 1 and `Speed` 2. After the change it belongs to the former text-input style, which carries `FontId`, `FontSize`, `Color` and `FocusColor`. The slider moves to `ToggleStyle`. I have to apply both renames together. If I don't, I either end up with two classes called `SliderStyle` or with references quietly pointing at the wrong shape. Any external code that writes `ControlData.SliderStyle` expecting the slider's fields will now get the text-input class. Where it touches `DrawCallback`, `StepSize` or `Speed`, the compiler will catch it. Where it only uses members inherited from `ElementStyle`, such as `X`, `Width`, `Height` and `Y`, nothing will complain. So every use of that name needs a careful look, not just a compile.

I considered keeping the old names as aliases or thin subclasses for a transition. The rest of the codebase is moving to the new names, though, and an alias named `SliderStyle` is impossible anyway because the name is being reused. A clean rename is the only consistent option. Reusing a field like `AcceptHandler` inside `BaseStyle` alongside a delegate type also named `ModalDialog.AcceptHandler` is legal, because the type is always qualified. It reads awkwardly, but it works.

Besides `ModalDialog` and `HudTheme`, which already use the new names, the delegate declarations in `Entity` and `ModalDialog` must actually exist with matching signatures. The `DrawHandler` default still points at `ModalDialog.DrawDialogFrame`, so that method's signature probably needs to match the renderer rename as well. The `SliderControl.DrawCallback` that `ToggleStyle` holds must also agree with `HudTheme.DrawBorderedBox`, which now takes `Renderer2`.

For verification, the build is the first gate. Beyond that, a test should construct `ControlData` with known dimensions and pin down several things. `Slider` should return a `ToggleStyle` with `StepSize` 1 and `Speed` 2. `TextInput` should return a `SliderStyle` whose `FontSize` equals the row height. `Title`'s `FontSize` should equal the large row height. `Spacer2`'s height should be height / 32. `Dialog.DrawHandler` should be non-null while `CancelHandler` starts as null. Those checks confirm that the renames moved names and left behaviour alone.